When a special offer's JSON gives a list of contents but no single content, the loaded offer still seems to carry a stray empty content. The offer should hold exactly the contents the JSON lists, and still get one empty content when the JSON gives neither field.

The parameterless constructor of SpecialOfferInfo always sets Content to a new SpecialOfferContent, along with Limit and Conditions. The later step reads Content and Contents and passes both to MoveOneToMany. Because Content is never null there, a JSON that gives only Contents still arrives with a placeholder single content. MoveOneToMany probably folds it into the list or treats it as a real entry, so the offer gains an empty content that nobody asked for.

I will stop defaulting Content in the constructor and keep the defaults for Limit and Conditions. In the normalization step I will create the empty content only when both Content and Contents are null, so the old fallback is kept for that case. I prefer this to filtering empty entries after the merge, because an empty content might be given on purpose. Other code that reads Content right after construction, before this step runs, could now see null and still needs a look. Tests should cover four JSON inputs: only Contents (exactly those items), neither field (one empty content), only Content, and both fields.